Two helpers in the SydaNex.Util utilities misbehave. Reading an id from a name key that has text after "ID" which is not a number gives back 0 instead of "no id". Destroying all children except one never reviews the last child, so it survives. Both should behave as their names promise.

The id parser splits the name key on "ID", and already returns null when there is no second slice. It then calls long.TryParse on the part before the first underscore but ignores the result. A failed parse leaves id at 0, and that 0 comes back as a real id. A caller probably cannot tell a bad key from a real id 0. Checking the TryParse result and returning null on failure matches the existing early return. I prefer this over letting long.Parse throw, since the method already signals "no id" with null.

The child-destroy loop runs while i is less than childCount - 1, so the last child is never checked. Because the loop only collects into the toDestory list, changing the bound to childCount is enough; the destroying happens after the loop, so the indices don't shift while it runs. Tests should cover a key with a non-numeric id and check that the last non-avoided child is destroyed, including when only one child exists.